When a report's footer is set to appear only on the first page and no footer is defined for the other pages, the PDF export should still work. It should produce every page and every row of a long table that begins on page 2. This layout is common for contract lists, and its export must be covered by a test.

The existing PDF tests use a PrintDirector built from the fixture's design.xml, and none of them covers FooterImageOnlyOnFirstPage together with a layout that has no footer for the following pages. Any code that builds the footer for later pages and assumes one exists could fail in that case, or it could reserve the wrong space and lose rows at page ends. I have not traced how the PDF path handles the missing footer, so the first step is a regression test that pins down the outcome. It shows whether a code fix is needed at all.

The test sets FooterImageOnlyOnFirstPage, writes a line of text, forces a page break, and then adds a one-column table of 120 rows, so the table starts on page 2 and spans more pages. It saves the report through Print.SaveAsPdf and checks two things with the existing PdfPages and PdfText helpers: the page count is at least 2, and "Zeile 120", the last row, appears in the text. That covers both a crash and silent truncation. The row labels use three-digit padding so that "Zeile 120" cannot match a prefix of some other row.